The app's startup code hands the update checker its own ad hoc way of getting work onto the UI thread, going straight to Avalonia's dispatcher. It should use the app's shared UI-thread path instead, so all marshalling goes one way and the startup file no longer depends on Avalonia threading directly.

Right now App builds AppUpdates with a lambda, work => Dispatcher.UIThread.Post(work), as its callback for getting onto the UI thread. That is the only reason the file imports Avalonia.Threading. The project probably already has a UiThread helper with a Post method used for exactly this job. Reaching past it to the Avalonia dispatcher here means update callbacks don't follow the same rules as other UI-bound work, and any later change to how work is marshalled would skip this spot.

I'll pass UiThread.Post as a method group in place of the lambda and drop the Avalonia.Threading import. I still need to check that UiThread.Post's signature fits the delegate AppUpdates expects, with no overload ambiguity, and that it really posts asynchronously and doesn't run work inline. Otherwise update notifications could re-enter the caller on the update-checking thread. Nothing else in the file changes. A test should confirm that work handed to AppUpdates' callback runs through UiThread and not directly on the calling thread.